When a table style is copied, either through the style editor or through CopyFrom or Clone, rows marked hidden come back visible. Separately, putting a row style back into the same collection slot leaves it with no owner. Copies should keep each row's Hidden setting, and re-setting an item should keep its owner, so that edits stay consistent.

RowStyle.CopyFrom copies BorderStyle, CellStyleDefault and the CellStyles list, and Clone does the same, but neither carries Hidden. Any style that passes through a copy therefore loses its hidden rows. Since Hidden is a plain value, I only need to assign it in both places; no deep copy is needed. The collection's OnSetComplete sets newValue.Owner first and then nulls oldValue.Owner. When the same instance is assigned again, the second write wipes the owner, which the existing comment already admits. Detaching the old item before attaching the new one fixes that and changes nothing when the two items differ. The column header collection uses the same ordering, so I fix it there too.

The test should mark a row hidden, run it through the editor, CopyFrom and Clone, and assert that Hidden survives each time. It should also check that changing a column width on a copy leaves the original's 80 unchanged, which shows the copies do not share columns. Whether TableStyle's own copy code deep-copies columns still needs a look.